The job tests look up registered build pieces in two different ways. Some places call a helper that returns only the prefab GameObject. Other places, like the fence gate and the roof checks, repeat the full `BuildPiece.RegisteredPieces.Single(...)` query inline because they also need the category and requirements. I want one consistent lookup that works for every test, whether it checks the prefab or the piece's own settings. That cuts the duplicated queries and makes new assertions on piece metadata easy to write without another copy of the lookup.

Right now the test class has a private static helper `Prefab(string name)`. It searches `BuildPiece.RegisteredPieces` for the single entry whose `Prefab.name` matches and returns only that entry's `Prefab` GameObject. The trap door, light post and instantiate tests all use it, and then call `GetComponent<...>` on the result or pass it to `Object.Instantiate`. The registration test needs `Category.Tab` and `RequiredItems.Requirements` from the gate and roof pieces. Since the helper throws the `BuildPiece` away, that test writes the same `Single(p => p.Prefab.name == ...)` query inline twice.

The cause is plain: the helper returns the narrower object. A `BuildPiece` can always give its prefab, but a prefab cannot give back the `BuildPiece` without searching again. The simplest fix is to have the helper return the `BuildPiece` and let callers go on to `.Prefab` when they need the GameObject.

The code suggests two other options. I could keep `Prefab` and add a second helper beside it that returns the piece. That leaves two helpers with the same lookup body, one just reading `.Prefab` off the other, which is the duplication I want gone. I could also leave the inline queries where they are. But they are exactly what the helper does, and keeping them means the next test that needs metadata copies the query again. So I replace the helper with `Piece(string name)`, which returns `BuildPiece`. The gate and roof lookups become `Piece("BFP_FenceGate")` and `Piece("BFP_FineWoodRoof26")`. Every old `Prefab(...)` call becomes `Piece(...).Prefab`.

Behaviour stays the same. The predicate is unchanged: `Single` matches on `p.Prefab.name == name`. So a missing or duplicated name still throws in the same way and fails the test at the lookup, which is what we want. The object each call site ends up holding is the same one it held before. It is either the same `BuildPiece` instance the inline query returned or the same `Prefab` reference the old helper returned. That matters most in the instantiate test. There `Object.Instantiate` must receive the registered prefab itself and not a copy, and `Piece("BFP_TrapDoor").Prefab` gives exactly that reference. The scene-not-awake test reads components off the prefab before the setup calls. It still gets the same component instances, so its untouched checks mean what they meant.

Nothing outside this test class should need to change for the rename. The helper is private, and `BuildPiece`, `Prefab`, `Category` and `RequiredItems` are used only in the ways the file already uses them. I still need to check that no other code in this file calls `Prefab(...)`, because any remaining call will fail to compile once the helper is gone. The compiler will catch that immediately. Other files in the change may touch the plugin or the setup code, and I'll look at those separately. This class only needs to compile and pass as it does now.

No new test is needed for a change to test code only. The existing assertions already check the point that matters. The gate and roof still resolve with their expected tab and requirements. The trap door prefab still has `TrapDoor` and not `Door`. The light post fuel and firework wiring still resolve against the scene's prefabs. If all of these keep passing, the new lookup returns the same objects the old one did.